Each declaration business class names its spreadsheet handlers in its own way. This class has HandleCellChange2, HandleSheet0Click, RecordClickedRowSheet1, RecordClickedRowSheet2, and validation steps such as ValidateDeclarationSheet. Sibling classes use other names again. Nothing lets code or a reader find "the click handler for sheet 1" or "the validation for sheet 2" the same way across forms. Every class should follow one naming scheme for the same roles: the kind of event or check, then the zero-based sheet index. Behaviour, signatures and call order must not change.

This class has several sheet handlers. HandleCellChange2 does the sheet-2 edit work: lookups, then splitting, then totals, then the main-form copies and locks. HandleSheet0Click, RecordClickedRowSheet1 and RecordClickedRowSheet2 handle clicks on sheets 0, 1 and 2. The validation entry point calls ValidateDeclarationSheet, ValidateSheet and ValidateContractSheet in that order, collects findings in levelWarning, and always returns true. The sibling classes do the same jobs under unrelated names such as HandleContractCellChange, OnCellClickPlaceholder, CaptureMstOnCellClick and ValidateHeaderAndDates. So the sheet a handler belongs to is only implied by its wording. Whatever routes events to these classes probably has to know each class's names one by one.

I could put the handlers behind an interface. The classes differ too much for a fixed member list, though. One sibling has extra cell-change handlers for further sheets, which a pattern handles naturally and a fixed interface does not. So I rename to the event kind plus the zero-based sheet index: CellChange_2, CellClick_0 to CellClick_2, and Validate_0 to Validate_2. Parameter lists stay exactly the same, and so do all method bodies.

The risky part is the index mapping for validation. ValidateDeclarationSheet becomes Validate_0, ValidateSheet becomes Validate_1, and ValidateContractSheet becomes Validate_2. The entry point must still call them in that order, still fill levelWarning, and still return true. The definitions of those three methods have to be renamed to match, and I still need to check where they live. Comments that name the old methods need updating, as the sibling comments about the stored tax code and the exception path already are. Exceptions are logged under the current method's name in at least one sibling, and probably here too. Log entries will then show the new names, which anyone reading old logs should know. I also need to search the project for callers of the old names, including any event wiring on the forms, and check whether something looks these methods up by name as a string.

A test should confirm that each business class exposes the new names with the unchanged signatures. It should also check that the validation entry point still runs all three sheet checks in order and returns true. Finally, it should check that the sheet-1 and sheet-2 click handlers still record the clicked row, so an edit followed by a recalculation behaves as before.